Site notifications should name the site the same way the rest of the browser does, so one site isn't shown under different names. Help-page messages from the start page must keep working now that the help handler serves more than one caller.

Today the notification handler builds its toast from SiteOf(e.SenderOrigin), inside a try block. The site name on the toast can then differ from the site key used elsewhere, probably the ad blocker's per-site counts. I'd rather reuse AdSiteKey than teach SiteOf the same rules, so there is one definition of "which site is this". I still need to check whether SiteOf has other callers or can go. I also need to check how AdSiteKey handles origins without a normal host. The surrounding try limits the damage if it throws, but a blank or odd site name on the toast would still look wrong.

OnHelpPageMessage now takes a third boolean. From the start page, where the origin plus "/" equals StartUrl and the type starts with "help-", I pass false. That probably marks this as the in-tab path, distinct from whatever other caller passes true. Every other call site of OnHelpPageMessage needs updating too.

A test should check two things. A notification from a subdomain should show the same site name that the per-site counts use. A "help-" message from the start page should still reach the handler unchanged.